When a purchase return is saved, the print preview should open on the same shared preview window the other document forms use. The "already open" check should look at that window, and the preview should be owned by the real purchase-returns search form. Today it goes through a separate application-context reference instead.

Today, after saving, the form checks AppContext.AppContext.PrintPreviewState.Visible. If that is False and the owner's Name is "frmsearchpurchasereturns" or "frmdashboard", it calls Show on that same object. The owner passed is either AppContext.AppContext.SearchPurchaseReturnsForm or AppContext.AppContext.SessionState. Any other owner, or no owner, gets no preview, and the form closes in every case. The likely problem is that PrintPreviewState and the context's search-form reference are not the same instances as the default forms the rest of the UI opens. If so, the visibility test can miss a preview that is already open, and the new preview can be parented to a form nobody sees.

I will use My.Forms.PrintPreviewForm2 for both the check and the Show call, and My.Forms.SearchPurchaseReturnsForm as the owner. The dashboard case keeps AppContext.AppContext.SessionState, which is what the sibling forms (sale order, credit note, quotation, proforma and others) also keep in the same sweep. I am keeping the case-sensitive owner-name match and the always-close behaviour unchanged.

A test should cover three things. Saving from the search form with no preview open should show exactly one preview owned by that search form. Saving while the preview is already visible should not call Show again. A dashboard owner should parent the preview to SessionState.